In the license status display code, the helper that maps a license status to text is named StatusVi, although it returns a generic label. The active-subscription branch also stores the expiry text in a temporary named expPerp, even though it describes a subscription. Both names mislead readers. Clean this up with no change in behavior.

This code builds a status line and colour for a license. A perpetual license gets a fixed text. An active one gets "Subscription" plus ExpiryText(lic.ExpiresAt). Anything else in the list shows "License: " plus the result of StatusVi in the warning colour. StatusVi lowercases the status, treating null as empty, and switches on it to produce a label. The name suggests a localisation that the code does not reflect. The active branch puts the expiry text into a local called expPerp, which reads as "perpetual" on the subscription path. That is confusing right after the real perpetual check.

I am renaming the helper to StatusLabel and updating its one call site. I am also dropping the temporary and returning the concatenation directly, which turns the braced block into a single-statement if. The helper is private static, so within this file only that call site refers to it. I should still search the project to be sure nothing else references StatusVi. The output strings and colours must stay identical. A test can check that an inactive entry yields "License: " followed by the mapped label with _warn, and that an active entry yields "Subscription" plus the expiry suffix with _ok.